The Referenced SOP Class UID and Referenced SOP Instance UID properties on this macro only work the first time they are set. Assigning a new value when the element already exists fails instead of replacing it. Setters should overwrite, like ordinary properties, so macros can be edited after creation.

Both setters write into the first sequence item by calling Add on Sequence.Items[0] with the tag and value. With the DICOM dataset API we use, Add probably refuses to replace an existing element, and in our version it likely throws. So a second assignment, or setting a value on an item that was read from a file and already holds the tag, breaks. The getters use GetSingleValueOrDefault with an empty-string fallback, and they need no change. I'll switch the setters to AddOrUpdate, which the dataset already offers. That is simpler than checking Contains, removing and re-adding inside every setter. The setters still assume Items[0] exists, and that stays as it is.

The same Add-in-setter pattern appears in the other macros: the code-sequence ones (CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning) and the request-attributes one (AccessionNumber, StudyInstanceUID and the rest). They need the same treatment. A test should set each property twice, confirm no exception, and check that the getter returns the second value. It should also check that setting on a fresh item still works.